The level-select grid code in JsLevelSelect is hard to follow because its state and locals have meaningless or misleading names. The column counter is `j`, the row's vertical position is `k`, the loop's level index is `num`, and the field that holds each star object is named `levelGridExpertInstance`, even though the expert badge is a separate object. Anyone changing the grid layout or the reward display has to work out what each name stands for first. The names should describe what the values are. Grid placement, star and expert rendering, and reset behaviour must not change at all.

The class lays out level buttons in a grid. `createLevelGrid` walks from `firstLevelOnPage` up to `numOfLevels` with a local `num`. For each level it looks up `LevelData` using `num + 1`, because the data is 1-based. It then instantiates the label, background, border, up to three stars and, when the reward equals 4, an expert marker. Position comes from `LevelSelectButtonsPosition`, which reads and mutates two fields. `j` counts columns: when it reaches 5 it is reset to 0 and `k` drops by 2. `k` starts at 2, and the reset code sets `j = 0` and `k = 2` again.

The names hide all of this. `j` is a column index and `k` is a row's y coordinate, and the comments have to spell that out. `num` is a level index. The field `levelGridExpertInstance` is misleading. It is filled only with `levelGridStar` clones, while the real expert object goes into a local called `gameObject`, which also shadows the inherited `gameObject` property of MonoBehaviour. Someone reading quickly could think the star branches create expert badges, or could confuse the local with the component's own game object.

My plan is a pure rename. `j` becomes `column`. `k` becomes `rowY`, because it is a coordinate that moves in steps of 2, not a row number. `num` becomes `levelIndex`, `levelGridExpertInstance` becomes `levelGridStarInstance`, and the local `gameObject` becomes `expertInstance`. I will not change how the layout works, even though the position function has a side effect: it advances the row when called with the column at 5, and it is called several times per button. The comments note that only the first call per button moves to the next row, because later calls see `column` already reset to 0. Removing that side effect would be better design, but it changes behaviour in subtle ways and is outside this task. I also leave the hard-coded offsets, the z nudges and the `reward == 4` check exactly as they are.

The comments that mention `j`, `k` and `num` need the new names so they stay accurate. That affects the 1-based note, the reset note, and the explanation of when the column wraps. The fields are private, so nothing outside the class can refer to them. `levelGridExpertInstance` is also private, but it may be assigned in a serialized scene or prefab. It is not marked with `SerializeField`, so Unity probably does not serialize it, and renaming it should not lose data. I still want to check the project for any reflection or string-based access to these names before I rely on that.

The edge cases are about keeping the same starting state. `rowY` must still initialise to 2, and the reset must still set `column` to 0 and `rowY` to 2. Otherwise the second page of levels would start in the wrong place. The wrap condition must stay `column < 5`, with the assignment `column = 0` and the decrement `rowY -= 2` inside the else branch. `column++` must still come after all the position calls for a button.

A test, or a manual check in the editor, should confirm that button positions match before and after for a page with more than five levels. It should pin down the first row at y = 2, the second at y = 0, and the x values repeating after every five buttons. Star counts should match rewards 1 to 3, and the expert badge should appear only when the reward is 4. After the grid is cleared and rebuilt, the first button should again sit in the top-left slot.